The hero selection row in the shop only behaves when its container sits at the world origin. If the scroll object is moved, for example shifted by a few units, the row stops working correctly. It can centre the wrong character, snap toward the wrong side, or size items wrongly relative to the selection slot. The row should work in its own frame wherever its container stands. The selection outline should also keep a depth scale of 1 while it animates, instead of being flattened.

HeroScrollCtrl mixes two coordinate spaces. SelectedPos is compared against items' localPosition when choosing the closest item, and the spacing the shop relies on is measured in localPosition. Several other comparisons use transform.position instead: the distance to the current selectedItem in the nearest-item loop, the deltaDistance that drives item scaling, the delta and fitSpeed direction in the end-of-scroll fit, and the spinSpeed direction chosen once the fit speed settles. With the container at the origin these coincide, which is probably why this went unnoticed. Offset the container and the nearest-item test compares a local distance against a world distance, so the selection and the snap direction become wrong.

The fix is to read localPosition consistently wherever SelectedPos is involved. The alternative is to convert SelectedPos into world space, but the item layout and the existing closest-item check already work in local space. Switching the stray reads is the smaller and more coherent fix. It also keeps fitSpeed's fixed 3 units per second and the outline timing, delta / fitSpeed, in the same space the items move in. I still need to check the rest of the file for other position reads tied to SelectedPos.

Separately, ScrollSelectedOutlineCtrl lerps scale through Vector2 locals. Assigning that back to localScale drops z to 0, so those become Vector3. A test should move the scroll container by an offset before opening the shop. It should then drag and assert that the expected character is centred, that items stay 2 units apart in local x, and that the outline's localScale.z is still 1.